The deck setup step of run setup breaks when the application runs on a host where the backslash is not a directory separator. It cannot load the deck setup steps list, a protocol's own deck setup file, or the step pictures, including the blank white fallback. Every path this page builds should resolve on that host and still work on Windows, so users get the right steps and images in both panels. The other run setup pages are getting the same path fixes, and this page needs to match them.

Every path on this page is built by joining strings with a hard-coded backslash. The steps list is BluejaySettings.PathCollection.CurrentAppPath plus "\\Settings\\DeckSetupStepsList.xml". The image folder is CurrentAppPath plus "\\Files". WHITE_IMAGE is @"Images\white_292x235.png". A protocol's custom deck setup file is found with string.Format("{0}\\{1}", SelectedProtocolFolderPath, the RunSetupDeckSetup file name). The left and right panel images come from string.Format(@"{0}\{1}", ...) with either m_imageDirPath and WHITE_IMAGE, or the step's own image folder and the ImagePath from the XML.

On a host that only treats "/" as a separator, each of these becomes one file name with backslashes in it. Deserializing DeckSetupSteps fails, and the panels show nothing, not even the white fallback. Windows accepts "/" as well as "\", so switching the literal separator to "/" fixes the other host and keeps Windows working. The neighbouring run setup code is making the same change: its image constants and LabwareList path now use "/", and its m_path now uses Assembly.Location instead of CodeBase. Keeping this page in the same style makes the codebase consistent.

Path.Combine is the obvious alternative, since the code already joins exactly two parts at each site. I am staying with string.Format and a "/" literal for two reasons. First, the constants elsewhere now start with "/", and Path.Combine would treat such a second part as rooted and drop the first. Second, matching the pattern the other files use is less surprising than mixing two styles for the same job. The change at each site stays small and easy to check. CurrentAppPath presumably has no trailing separator, since the old code added its own. If a folder path does end in a separator, the result gets a doubled "/", which file APIs usually tolerate.

There are edge cases the separator change does not touch. The ImagePath values and the RunSetupDeckSetup file name come from protocol XML. If those hold relative paths with backslashes, they still will not resolve on the other host, and that needs a look across the protocol files. The fallback rule stays as it is: a null image entry, or an empty ImagePath, uses the white picture from m_imageDirPath even for custom protocols. The "no images" branch still sets both panels to the white image. The surrounding catch for a bad protocol file is unchanged, so a missing custom file still ends up in the existing error handling.

I am also dropping the Framework.Msg.MultiLanguage using. Nothing here appears to need it any more, but the build will confirm whether that is true. The rest of the code that builds paths for these folders, in the settings and self-test code, probably needs the same treatment. The new self-test code already formats "{0}/Settings/SelfTestList.xml", but I still need to check other callers.

A test should check that every path this page produces contains no backslash. It should check that DeckSetupStepsList.xml and the white image resolve to existing files under the application folder on the non-Windows host. It should also pin the fallback: a null left or right image, or an empty ImagePath, yields m_imageDirPath joined with "Images/white_292x235.png". A populated image yields its folder joined with its ImagePath. A protocol with a custom deck setup file should load its steps from the selected protocol folder.